The listing tests search for records by their full name, year or resolution. That only shows an exact-string lookup works. It never checks that the list search matches on part of a value, which is how users type into the grid's search box. The tests should search with a fragment instead, so that partial-match search is actually covered and a regression to whole-value matching gets caught.

Right now the MonetizacionSalarialBl test passes the whole resolution string to Catalogo.Buscar, and the salary test passes the full year. Each one then asserts that RecordsTotal is 1 and reads the Id from the single row. An exact value satisfies both a LIKE-style search and an equality search, so these tests can't tell the two apart. The shared Ciclo helper and the other Gestion tests have the same weakness. I'm switching all of them but the budget test to search by a fragment at the same time. I'll also update Ciclo's summary to say "by part of its name".

I'm taking the leading characters off rather than the trailing ones. The remaining text sits inside the value instead of at its start, so a prefix-only match would also fail. The resolution drops two characters, same as the names. The year drops one, so "2031" becomes "031". The fragment has to be unique enough that RecordsTotal stays 1, and for resolution that is probably true because it comes from Db.Unico. For the year it needs a look, because other fixtures may create rows whose fields contain the same digits. The budget test elsewhere already has to page through all rows for 2031 for exactly that reason. The assertions on the Id and the value read back through ConsultarPorId or ConsultarSalario stay as they are, so each test still shows that the fragment finds the right row.